When a template that was never named (its id is 0) gets saved, it ends up with the name typed for a new template. It should get a temporary name instead, the way an unnamed scenario does. That keeps the tree display consistent, with the template node reading like "Шаблон=temporary0000/…".

Today the update path opens the "Update_Table_TEMPLATE" transaction and always calls SaveNewTemplate with tmp_curID_Template, CurrIdx, d and new_name, whatever the current id is. An id of 0 marks a template that was never named, so it gets stored under new_name, while an unnamed scenario gets a temporary name like "temporary0000". A negative id is a genuinely new template and should keep taking new_name.

I'll branch on tmp_curID_Template == 0 inside the transaction and call SaveBaseTemplate, which takes no name and gives the template a temporary one. All other ids still go to SaveNewTemplate. I don't want to change SaveNewTemplate itself, because the negative-id case depends on it. I still need to check that SaveBaseTemplate updates the id and CurrIdx through its ref arguments the way the rest of this block expects. The existing test should also check that the template node under the first item starts with "Шаблон=temporary0000/", next to the scenario check it already has.